Several controllers hold short-lived locals that are assigned once and used on the very next line. Examples are the `newUser` principal built from a freshly issued auth cookie, along with similar hash, encoded-detail and result variables. They add noise to already long methods. The code should read more directly, with behaviour left exactly as it is.

In two places in this controller, after issuing a forms-auth cookie, the code decrypts `cookie.Value`, wraps the ticket in a `FormsIdentity` and then a `RolePrincipal`, and stores that in a local named `newUser`. The following line assigns `newUser` to `System.Web.HttpContext.Current.User`. The local is used only for that assignment. I want to assign the constructed principal directly. The comment explaining that the current request's User is swapped immediately stays in place. Evaluation order is unchanged, and so is the point where `FormsAuthentication.Decrypt` could throw. The principal type is the same, so downstream code in the request sees the same user.

The same cleanup belongs elsewhere. In the users API, the `passwordHash` locals fold into the assignment to `Password`, and the redundant cast on `HashAlgorithm.Create("SHA256")` goes away. The vague `r` becomes `encodedDetail`. In the roles API, the `fn` local is returned inline. No test should observe any difference. At most, existing login and guest-session flows should still leave the request's User set to the new principal right away, and password hashes should stay identical.